The game scripts carry a lot of compiler warnings and small readability problems. There are locals that are assigned but never used, a local that hides the component's own `transform`, and one-letter or misleading variable names. There are also redundant `.gameObject` hops and casts, and a needlessly convoluted target-score formula. The grid-sizing loop in the level controller uses a hard-coded count instead of following the item array, so resizing that array silently leaves entries unsized. Please tidy this up so the code reads clearly and builds cleanly, with no change to gameplay, scoring, camera setup or animations.

In the level controller's setup, the loop that sizes the grid items runs a fixed 7 times, and a comment warns that it must match the length of `gsItems`. That coupling is fragile. A longer array leaves its extra entries unsized, and a shorter one would throw an index error. Bounding the loop by `gsItems.Length` removes the need for the warning, so the comment can go too. With the current array of 7, behaviour is the same. After this, it simply follows whatever size the array is given.

Several spots are noise rather than logic. In `ShowNextLevel`, calling `.gameObject` on the result of `GameObject.Find` is a no-op. A missing panel still fails at the next line, just one call later. The local is also named in PascalCase like a type, so I'll lower-case it. The target score formula adds one and subtracts one around `currentLevel`. Dropping both gives the same numbers: index 0 needs 1000 and index 2 needs 5000, as the nearby comment says. In the camera-fitting method, the `info` string is built in every case but never read, so it goes entirely. I'll also rename the opaque `v` and `c` to say what they are, field of view and camera z. The defaults of 60 and 0 stay, and so does each ratio's pair of values.

The same sweep applies across the other scripts. `SpriteBunFrame` declares a local called `transform`, which shadows the inherited component property, so it gets a distinct name. `SpriteBun` has an unused `mRaw1` vector, and a string named `colors` that actually holds an effect resource name. Its iTween hashtables cast `gameObject` to `GameObject` and go through `me.transform.gameObject` where `me.gameObject` is the same object. `BuyCoinDialog` and `BuyCoinDialogGame` fetch an `Animation` they never use. `GoodTipLogic` stores an old position it never reads. `SuccessDialogLogic` routes through `.gameObject` only to reach `transform`, and `BunLabelBarController` calls `.gameObject` on an object that is already a `GameObject`, both to reach `transform` and when passing it to `iTween.Stop` and `DestroyLabel`. None of these should change what happens on screen.

The one edit that needs a real check is the `Status` setter in `SpriteBun`. It currently reads `this.Status` back after assigning `bunStatus` and compares that result. Comparing `value` directly is only equivalent if the getter returns the field unchanged. I'll look at the getter before relying on that. If it maps or clamps the status, the `runningBunCount` increments and decrements could shift, and that counter probably gates when the board is considered settled.

I'm deliberately not restructuring anything further. The empty cases in the aspect-ratio switch still fall back to the defaults. The camera loop still moves the two named game cameras in z and sets the field of view on all others. The coin award and label text in `ShowNextLevel` stay as they are. Keeping each edit mechanical makes it easy to confirm nothing behavioural moved.

For tests, I'd pin down the following. The target score for levels 0, 1 and 2 should come out as 1000, 3000 and 5000. Every entry of `gsItems` should get its size, including if the array grows. Each `ScreenAspectRatio` case should yield the same field of view and z as before. Finally, `runningBunCount` should go up on a transition from `Yes` to anything else. It should go down on a transition into `Yes` from anything other than `Born` or `Yes`, and stay put otherwise.